Tests that need a standard game (not the tutorial) build one by hand. They set fields on the last game config and call the loader directly, so they skip the new game screen a player uses. Every new game also draws a different map, so tests that look for map features, such as a tree beside an open cell, behave differently from run to run. Tests should be able to start either kind of game through the main menu, on the same map every time.

Today NewGame clicks New Game, names the settlement Oakvale, and starts, leaving every other choice as a first start leaves it, which gives the tutorial. The tests for the king's report and the HUD that need a standard game each repeat their own setup. That setup sets gameMode to Standard on lastGameConfig, sets the settlement name, sets the ruling family and sigil, and calls StartNewGame, all without going through the screen. The map's seed is never fixed, and the screen draws a new one, so which cells hold trees, walls, water or mountains changes between runs. I'll give NewGame an optional standard flag. When it is set, NewGame clicks the game mode toggle whose label matches the localized "MainMenu_standard" text. Then, in every case, it moves on to the map page with the next button and enters a fixed seed in seedField. Entering it calls onSubmit, because setting the text alone probably doesn't regenerate the map.

Callers switch to NewGame(standard: true), and the hand-built helpers go. WorldMenuGame takes the flag through a protected constructor so a standard subclass can hold the marriage test, since that test needs single adults. The HUD setup used to clear ConstructionTiers. Going through the screen now sets whatever modules the screen gives, so the HUD tests need a check. The tree-removal test should no longer count on a wall happening to stand next to a tree. It should place its own fence on a free, dry, flat cell. Tests should show that the same seed gives the same map and that the standard toggle really switches off the tutorial.